The OSDM wrapper classes (Curve, BSplineCurve, BSplineCurve2D, Surface, BSplineSurface and others) report a failed CAPI call through a helper in Module1 whose name, `aeq`, says nothing about what it does. Anyone reading a property getter such as BSplineCurve.get_Order cannot tell that this line is where the error reaches the caller. The helper should get a name that says it raises an OSDM error. Every call site should use it. Error behaviour and message texts must not change, so callers see the same errors as before.

Every wrapper method and property in this file follows the same pattern. It calls a native CAPI function such as CAPI_InqCurveInqPeriod or CAPI_InqBSplineCurveKnots, passing getPartner() and an out parameter. It compares the result against CAPI_RESULT.CAPI_SUCCESS. On failure it hands the result code and a message like "Error in Curve.InqPeriod" to Module1.aeq. After that it calls GC.KeepAlive(this) and returns the out value. Curve covers InqPeriod, get_Type, InqClosestPointOn, IsPointOn and InqLength. BSplineCurve covers get_ControlPoints, InqPeriod, get_Knots, get_NumControlPoints, get_Order, get_Periodic, get_Rational and get_Weights.

The only problem is the name. `aeq` is an unclear identifier. At the call site it reads like a comparison or an assertion, not like the point where an error is turned into something the caller sees. Most of this wrapper's error handling goes through this one helper, so a name that says "raise an OSDM error" makes every getter easier to read. I'm going with RaiseOsdmError.

I could keep `aeq` and add the new name as a thin forwarding method. That would leave two names for one job, and new code would keep picking the wrong one. I could also inline a throw at each site, but that would copy the exception-building logic into dozens of places and risk drifting messages. A straight rename of the Module1 method keeps one definition. Each call site keeps the same arguments and the same string literal, so behaviour stays as it is.

Whatever the helper does with the result code stays the same under a rename. If it throws, which is probably the intent given the new name, the GC.KeepAlive(this) and return after it are skipped on failure, exactly as now. If it only logs or records the error, the method still returns the out value as before. I won't touch that logic here. The message strings must stay byte-for-byte identical, since callers or logs may match on text like "Error in BSplineCurve.get_Weights".

The rename has to happen everywhere at once or the build breaks. That means the definition in Module1 and every call site. Beyond this file, that includes the BSplineCurve2D, BSplineSurface and Surface wrappers, and probably other geometry and topology classes that use the same pattern. I still need to check whether Module1 and `aeq` are visible outside the assembly. If external code calls it by name, the rename is a breaking change and might need a forwarding member kept for a while. I also need to look for any reflection, scripts or documentation that refer to `aeq` as a string, because the compiler won't catch those.

A successful build across the whole project is the main check that no call site was missed. On top of that, a test should force a CAPI call to fail, for example by using an object whose partner handle is invalid. It should then confirm that calling something like Curve.InqPeriod or BSplineCurve.get_Order still produces the same error with the same message text as before. A matching success-path test should confirm the returned value is unchanged.